When text is resized and moved into a new box, the fit check runs against the source box, before the text has been moved. Text that fits the source but spills over the target box is kept, and text that would fit the target can be dropped. The check should judge the text at its final position inside the target box.

Right now the code adds `_newEn`, builds a `SortBox` from it, and clips that box's corners against `boxPs`, the source polygon. Only if every corner survives does it compute `_newCenter` with `BoxMoveZoom(_v, boxPs, newBoxPs)` and call `MatrixOp.MoveToPoint` to move the entity before adding it to `_output`. The envelope being tested is therefore the pre-move one, and the polygon is the old one. Neither matches where the text actually ends up, so the spill-over guard is checking the wrong thing.

I'll move the `BoxMoveZoom` and `MoveToPoint` calls to right after `AddEn_`, so the `SortBox` is built from the moved entity. Then I'll clip against `newBoxPs`. The else branch still deletes the entity that was already added, and I'll update the comment to match. Moving the text first is harmless when it is later deleted. A test should place a text that fits the source but overflows a smaller target, and expect it to be removed. A text that fits the target should be kept at the new center.